The report and search handlers on this form that open a connection to the dbDataCenter database leave it open whenever a SQL Server error interrupts them. The error is shown in a message box, but the connection is not given back to the pool. After enough failed queries, for example against a missing view or with a broken filter, new queries can stall waiting for a free connection until the application is restarted. On a SQL Server error, each of these handlers should release its connection, just as the attach and detach routines elsewhere are being made to do.

Six handlers on this form share the same pattern. Each calls BiuldCondition with the date and time column names it filters on, and five of them also pass the card column name. If that succeeds, each builds a connection string by replacing "master" with "dbDataCenter" and declares a SqlConnection inside the try block. It then opens the connection, calls Application.DoEvents, and runs its queries. Each one catches only SqlException and shows Ex.ToString() in a MessageBox. Because the connection variable is declared inside the try block, the catch block cannot see it. When a SqlException is thrown after Open, nothing closes the connection. It stays checked out of the pool until the garbage collector finalizes it, which can take a long time in a desktop app.

The cause is scope, not logic. To fix it, I move the declaration of liSqlConnection above the try and initialize it to null. Inside the try it is only assigned. In the catch, I close it if it is not null and then show the message as before. The connection-string rewrite, the Open and DoEvents sequence, and the message box text all stay the same, so nothing changes for the user except that the failed connection is released.

The code suggests two other approaches. One is a using block. The other is a finally clause that closes the connection on every path. Either would be tidier. But the success path of each handler already has its own way of finishing with the connection, which I would rather not restructure across six long methods in the same pass. The attach and detach routines in the other file are getting exactly this treatment too: a null-initialized sqlcon before the try, and a guarded Close in the SqlException catch. Keeping both files in one shape makes the change easy to review. Other exception types still leave these methods without going through the catch, and that path needs a separate look.

The null check matters for the edge cases. If the SqlConnection constructor throws, the variable is still null, although a malformed connection string probably raises ArgumentException there, not SqlException. If Open itself fails with a SqlException, the object exists but was never opened. Calling Close on a closed SqlConnection is harmless, so no state check is needed beyond null. If the failure comes mid-query, Close returns the link to the pool. There is also the DoEvents re-entrancy the comment warns about: another handler on this form can run before the current one finishes. Since every handler holds its own local connection, closing one in a catch cannot affect another that is in flight.

Nothing outside these handlers needs to change for this. The BiuldCondition callers in the later sections are nested one level deeper inside other branches. There I declare the variable inside the if, just before the try, so each branch keeps its own connection and the names do not clash.

For a test, I would point one of these handlers at a database where a queried view or column is missing, so a SqlException is raised after Open. I would trigger it repeatedly, well past the pool's size, and check that later queries still get a connection without a pool timeout. I would also check that the error message box still appears each time with the full exception text, and that a normal successful query behaves as before.